The interval summary exporter, like the other Excel exporters, depends on its unit-label and report-copy helper through an alias to an unclear type named `A.e`, whose members are all called `A`. Nobody reading the code can tell which call copies a report and which one writes a unit-labelled header. The exporters should point at the shared export formatting helper under readable, descriptive member names, with the output left as it is.

Today the exporter aliases `Inflection` to `A.e`. It calls `Inflection.A(r)` on each report before handing the sequence to `RecapEngine.Build`. It calls `i.A(ws, row, col, label, unitKey)` four times to put unit labels on the depth and mud weight headers in row 4. Because every overload shares the name `A`, the only way to tell the copy from the header writer is by arity. That is fragile. The helper now lives in the Core export namespace as `ExportFormatHelpers`, with `Clone`, `WriteUnitColumn`, `UnitHeader` and `ToDisplay`. I repoint the alias rather than renaming `Inflection` at every use. That keeps this edit small and matches the interval detail and mud volume exporters, which get the same treatment.

The behaviour must not move. Each report is still deep-copied before `RecapEngine.Build`, so the export can change its copy without touching the caller's data. The same columns (3, 5, 6, 7) still get the same labels and unit keys from `Var`. Report count and cost keep plain headers. Any other file still calling `A.e` probably needs the same change, and I should search for leftovers. A test should export a small well and compare row 4 headers and values with the current output. It should also check that the input reports are unchanged after export.